When I filter weekly reports by a date range, reports written on the end date are missing if they carry a time of day (for example 14:00). Picking a start and end date should include every report from the whole end day, in both the all-teachers list and the other filtered search.

Both date filters parse NowStartDateTime.Text and NowEndDateTime.Text with DateTime.Parse. From a date-only string that gives midnight. The query then keeps reports whose NowDate is at least startDate and at most endDate. If NowDate holds a time component, anything after midnight on the end day fails the upper bound. The existing comment already notes this. The lower bound is fine, because a report at any time on the start day is at or after midnight.

I'll change the upper bound to a strict less-than against endDate.AddDays(1). That is a half-open range and covers the whole end day, down to the last tick. Using endDate plus 23:59:59 with an inclusive bound would lose sub-second values, so I'm not doing that. The same condition appears in two places, so both need the change, and the comment should be updated to match. If a user types a time into the end box, the range now reaches a day past that time. That is probably acceptable. A test should pin down that a report at 14:00 on the end date is included, and that one at midnight the next day is excluded.